Once the set-up screen's "enter" animation finishes, the game asks to load the GemsonaCreator scene again on every frame until the scene actually changes. It should ask exactly once, so the asynchronous load is not started over and over.

Right now SetUpScreenManager.Update polls setupMC.isSequenceComplete("enter") every frame. Once the sequence is complete the condition stays true, so LoadLevelAsyncSetupCreator("GemsonaCreator") runs on every following frame until the scene swaps. The existing comment even says so. Each call probably kicks off another async load. That wastes work and could cause duplicate loads or odd transitions.

The simplest fix is a private bool field on the manager. I check it before the sequence test and set it just before calling the loader, so the request happens once for the life of this screen. Resetting isSequenceComplete or stopping the clip would depend on MovieClip behaviour I'd rather not touch. A test could build the SetUp scene with setup_mc playing "enter", let the sequence finish, tick Update several times, and check that the load request was made exactly once.